The alert formatter still refers to the old enum member names, JobSource.Task and ProblemKind.Stale. These have been renamed to JobSource.TaskScheduler and ProblemKind.NotChecking, so the formatter has to follow. Alert text should read exactly as before: Task Scheduler jobs show their id after the name, and that problem kind is labelled "Not checking".

AlertFormatter does two things that depend on these names. It appends the job id in parentheses only when the job's Source is the Task Scheduler source. It also maps each ProblemKind to a label, and the stale kind gets "Not checking". Those members have been renamed to TaskScheduler and NotChecking. The new tests already build JobSnapshot with JobSource.TaskScheduler, so the old references probably no longer compile. Renaming the two references is the whole fix, and the wording stays as it is. I won't add compatibility aliases to the enums, because old names that mean the same thing would invite drift. The kind-to-label switch falls back to "Unreachable" through its default arm. So if I missed a renamed case there, the code would quietly produce the wrong label instead of failing to compile, and I should check every arm.

Other callers of the old names probably also need updating, along with anything that stores these enums as text in the store. A test should check two things. A Task Scheduler job shows "(\Backup)" after its name, and a SqlAgent job shows no id. A NotChecking problem is labelled "Not checking" and not "Unreachable".